When the shank warning dialog is dismissed in any way other than its own buttons, for example by closing the window, `ShankWarn3Frm.Show` returns whatever answer the previous dialog produced. A stale "OK" can therefore let a mismatch through. Such a dismissal should count as Cancel every time.

`result` is a static `DialogResult` shared by every `ShankWarn3Frm` instance. It is static so that `Show` can still read it after `mang.Dispose()`. The form sets it somewhere when the user picks an answer, probably in the button handlers. Nothing clears it between calls, so if the form closes without setting it, `Show` hands back the value from the last dialog. The existing comments even say so.

The simplest fix is to set `result = DialogResult.Cancel` at the top of `Show`, before the form is constructed. Every path that doesn't explicitly set a value then falls through to Cancel. Resetting it in the constructor would also work, but it would tie the default to construction rather than to the public entry point, so I'll keep it in `Show`. The doc comments on the field and on `Show` need to change to describe the new behaviour.

A test should run `Show` once and answer OK, then run it again and close the form with the window close button. The second call must return Cancel.